The constants in BallType have misleading names. The cue-ball value is called INDEX, and the plain, non-scoring ball value is called NORMAL_WALL. Code that filters balls by these values is hard to read, and some of it compares against the bare literals 0 and -1 instead of the constants. The names should describe what the values mean, and every caller should use them.

BallType maps ball ids to types. Id 0 returns INDEX (0), ids 1 to 7 return one type, another range returns 2, and everything else returns NORMAL_WALL (-1). The comments make the meaning clear: 0 is the white cue ball and -1 is a non-scoring ball. The names do not match that. "INDEX" says nothing about the cue ball, and "WALL" is probably a typo for "ball". I'm renaming them to WHITE_BALL and NORMAL_BALL. The values stay the same, so behaviour is unchanged. I'm leaving BallType_Solid alone, even though it also equals 0.

The rename has to reach every user. The UI code that collects scoring balls from the level data compares against both constants. The end-of-game logic that counts remaining balls compares against the raw -1 and 0, and I'll switch it to the named constants so the intent is clear. I still need to search the project for any other uses of INDEX or NORMAL_WALL so the build doesn't break. A test should check that id 0 maps to WHITE_BALL and that an id outside the listed ranges maps to NORMAL_BALL.